The albums page misbehaves when its list is reloaded while an earlier load is still running. The older load keeps adding album items, and it can also show the "no albums" message, so the list can end up with duplicates or a wrong empty notice. When editing an album, a failed rename or password change still leaves the album holding the new name and password, even though the service kept the old ones. A failure while updating image captions is not handled the way other update failures are. The page should show exactly what the latest load and the service actually hold.

Today `thread()` copies the album list on the UI thread and then dispatches one invoke per album to build an `AlbumItem` and hook its `Deleted` event. If there are no albums, it dispatches a call that shows `m_noItems`. Nothing checks whether this load is still the current one. When a newer load starts and probably replaces `m_thread`, the invokes the old thread has already queued still run and add their items. My fix is to capture `Thread.CurrentThread` at the top of `thread()`. Each dispatched block then compares `m_thread` with that captured thread and does nothing if they differ. I do the comparison inside the dispatched block, not before queuing it, because the check needs to read `m_thread` on the UI thread at the moment the work runs. That also covers work that is already queued. I would rather not abort the old thread, because a check like this is cheaper and more predictable. The `m_noItems` branch gets the same guard.

In the save path, `startAlbum.Name` and `Password` are set before the service call. If the call throws, the catch reports the error, but the album keeps the new values, so the local copy no longer matches the service. I keep the old values and restore them in the catch before the report is dispatched.

The caption loop calls `UpdatePictureComment` for changed images that are not queued for upload. It currently runs before the try block that covers removing old images, so an exception there escapes that handling. I move the loop to the start of that try block. Its order relative to the removals stays the same.

Tests should cover three things. First, starting a second load while the first is still queuing items should leave only the second load's items, and the no-items state should match the second load. Second, a failed rename should leave the album's name and password unchanged. Third, a caption update that throws should go through the same failure path as other update errors.